Pressing the hint button does not reliably open the hint panel. The panel reacts to the open request only if it happens to arrive by some other route, and closing the hint menu fires a reopen request. The hint button should open the panel, and closing should just close it.

TipPanel's Start subscribes to GameTipOutFinish1, GameTipOutFinish and GameTipInFinish. Its HandleEvent has a GameTipInBegin case, but nothing subscribes the panel to that id, so the case runs only if some other path delivers it. Meanwhile TipControl sends GameTipInBegin on the way out: in OutFinish, and in its GameTipOutFinish and GameTipOutFinish1 handlers. So the open request is tied to closing, not to the button. I am making GameTip an alias of GameTipInBegin, so whatever the hint button sends lands on the id the panel already handles.

The fix is to have TipPanel subscribe to GameTipInBegin in place of GameTipInFinish, and to stop TipControl sending GameTipInBegin anywhere in its close path. I still need to check whether TipPanel does anything on GameTipInFinish before dropping that subscription. A test should confirm two things: sending GameTip opens the panel, and a full close sends no GameTipInBegin.